The world map code and its new tests do not build against WorldUIMain. They refer to names on it that it does not have: a UI level for opened windows, the scene-change state that keeps the world view, and a kind of shared place. They also open a player's profile with only a role id, which the current signature rejects. Make WorldUIMain provide these so the world map and its tests compile and run.

Right now WorldUIMain has no nested level values for OpenWindowsBase's deathOrZ argument, no value for OnSceneChange that keeps the world view, and no kind enumeration for C2SShareLand. OnProfile(roleId, userId, landData) also requires userId. The callers probably name these through WorldUIMain, such as WorldUIMain.UILevelNum.Normal. Because of that, I will nest them inside the class and not add standalone types elsewhere, so the call sites stay as they are. I only need Normal = 0, which matches OpenWindowsBase's default, MainCityState = 1, where 1 cancels a move to the city, and a single land member. I will add nothing speculative beyond that.

For the profile, I will give userId a default of 0 in OnProfile and in RoleOtherAttrbute.InitOtherAttrbute. Then a call with only a role id reaches the same path. InitOtherAttrbute stores the value into UserId, so I still need to check what code reads UserId when it is 0, because nothing should treat 0 as a real user. That same file's PushMessage call also gets the extra false argument to match the message manager's signature. A test should build the world tests and open a profile with only a role id without failing.